The difficulty-info panel reads its speed bonus, coin multiplier and drop-rate multiplier through getters named for spawn timing and weighting (spawn delay, weight, interval). Those names misdescribe the values, which invites misuse. The getters should be named for what they return, with callers updated and behaviour unchanged.

Right now PnMonsterInfo fills t_speed with "+" plus GetSpawnDelay, t_coin with "x" plus GetSpawnWeight, and t_drop with "x" plus GetSpawnInterval. In AutoGenMonsterData those three methods parse the level row's mps, attr and attr_multi fields. Those fields are the displayed speed bonus, coin multiplier and drop multiplier. The names suggest spawn timing or weighting, which is what makes them misleading. I'm renaming the methods to GetSpawnSpeedBonus, GetCoinMultiplier and GetDropRateMultiplier so each matches its label.

The parsing bodies stay the same, so the displayed values don't change. The existing alias methods (GetDifLevelSpeed, GetDifficultyBonus, GetDiffCoin, GetCoinRate, GetDiffExtraDropRate, GetExtraDropRate) also stay, forwarding to the new names, so callers that use the aliases are unaffected. Anything that calls the old three names directly will fail to compile, so I still need to search the project for those and update them. A test should check that each panel field shows the same text as before for a given dif_level.